The PvP tests stop short in two places. The tutorial fight against Ives is started, but nothing checks what happens after it is won. Nothing confirms that the tutorial moves on to the store step, either on the client or in the saved player row. The Test scene's name and player-id input fields are never exercised either. These gaps matter because regressions in tutorial progression or in the debug submit flow would go unnoticed. The tests should cover both.

Right now the tutorial PvP test ends once the battle is found: it asserts the enemy is Ives and that blood points are zero. My plan is to drive the battle to a win and then assert that `Me.getTutorialState()` reaches `Me.t_store`. I also want the stored `player` row for Vesper to carry `mainTutProgress` equal to `t_store`, so both the client state and the save are pinned. To win quickly and reliably, I wait for `s_playerTurn` and reach into the enemy's private `boss` and `field` through reflection. I set each of their health to 1 and then tap `handleAIButton` so auto-play finishes the fight. I give the wait up to 60 seconds, since auto-play takes several turns.

The QuestsTests file already has a private `Field` reflection helper. Rather than copy it, I move it into the `GameTest` base class as a protected static, so both files use one helper. QuestsTests loses its local copy.

For the Test scene, the test already creates a test object and then quits. Before quitting I'll set the first input field to "Vesper" and the second to Vesper's id, calling `SubmitName` with "inputPlayer" and "inputPlayerID" for each. Then I tap `loadPlayerObject`. Its result is probably only printed, so I redirect `Console.Out` to a `StringWriter` for that one tap and restore it in a finally block. The test asserts that the output contains "SUBMIT: name:Vesper, player_id:" followed by the id. That proves both submitted values reached the same print.